The test classes that run a program in process (the game installer, the reCart and reEngine installers, and the launcher) each carry their own copy of the same setup and teardown. Each one clears some environment variables, sets the isolated-test flag, captures the console, makes a temp dir, and restores all of it afterwards. Two of them also carry an identical helper that runs an exe under mono. The copies already differ, and the game installer tests only partly isolate themselves. I want this plumbing shared in one place, so every program test is isolated the same way and new ones are easy to write.

Right now each test class builds the same plumbing on its own. The launcher and the reCart and reEngine installer tests keep an EnvNames array and snapshot those variables into _savedEnv. They null each variable, set APP_ISOLATED_TEST to 1, and swap Console.Out and Console.Error for StringWriters, with a TempDir and a Data property pointing at its "data" subfolder. The reCart and reEngine classes also each hold a private Mono helper. It starts mono with APP_ISOLATED_TEST and MONO_IOMAP set, quotes each argument, reads stdout asynchronously and stderr synchronously, and appends both to the captured stdout. GameInstallerTests works differently. It saves and sets only APP_ISOLATED_TEST and captures output through an ad hoc Capture function, so its runs can leak output to the real console.

I'll move all of this into an abstract ProgramRunTests base next to TempDir in the shared test helpers. Its constructor takes the environment variable names as params, and the tests pass them through C# primary constructors. A base class fits better than a fixture or composition here. Every test needs per-instance state restored in Dispose, and xUnit already news up one instance per test. Dispose is virtual because the launcher and game installer tests also reset their own test seams (LaunchSeamForTests and ExternalBootstrapRunnerForTests). Those overrides must do that before calling base.Dispose(). The fields become protected so subclasses can keep their existing names: _stdout, _stderr, _t and Data. GameInstallerTests has to switch from _tmp and Capture to these.

There is one edge case. APP_ISOLATED_TEST appears in the name list and is also set on purpose afterwards, so it gets saved before being overwritten and is restored on Dispose. The tests should confirm that each class still gets clean variables, that output reaches _stdout, and that the mono-based tests still pass once the helper lives in the base class.